The center finance contract checks decide who may act on finance records by comparing actor roles against bare numbers: 1 or 2 for most corrections, receipts, exports and location actions, 3 for the limited withdraw case, and 1 through 3 for journal rows. A reader cannot tell which role each number means, and the checks could drift out of step with the role definitions the application already keeps. Every role comparison in this finance code should refer to the named user roles, so the permission rules read plainly. Which roles are accepted must not change at all.

Right now the withdraw check restricts role 3 to unapproved records that were never given a number. The recovery and refund-correction receipts accept only roles 1 or 2. Sibling files in the same contract repeat the same literals in credit, export, package-closure, staff-payout and bank-match checks, and in range bounds such as N(row, "actorRole", 1, 2) and N(row, "actor_role", 1, 3). Comments like "Role 3 may only withdraw…" and "Unmatch needs actor role 1 or 2" are the only place the meaning is spelled out. The role enum in the root namespace already names these values: Owner, Direktor and Manager.

I'll import root and cast the User_Role members to int wherever a literal role appears: (int)User_Role.Owner for 1, (int)User_Role.Direktor for 2, (int)User_Role.Manager for 3. The JSON carries ints, so the cast is needed on each comparison. I could compare against named local constants instead, but that would just be another copy of the mapping. Casting ties the checks to the one definition. In range checks the enum members become the bounds, so N(row, "actor_role", …) runs from Owner to Manager. That only holds if the enum values are contiguous and really are 1, 2 and 3. I still need to confirm this in the enum before relying on it. In the pattern forms, "is (int)User_Role.Owner or (int)User_Role.Direktor" works because a cast of a constant enum member is a constant expression. Precedence inside the && chains stays the same as with the literals.

Other files in the contract need the same treatment, and I should search for any remaining bare role numbers. The stale "role 1 or 2" comments could stay as documentation. Tests should pin behaviour exactly: roles 1 and 2 pass every receipt and location check, role 3 still fails them, the role-3 withdraw restriction still applies, and export rows still accept 1 through 3 and reject 0 and 4.